When a lap's time is edited, the result editor still creates and recognises its own pulses under the old "manual" pulse type. Those pulses should be typed as manual passings, so edited laps match how the rest of the timing system now classifies hand-entered passings, and an edit reuses its own earlier pulse.

Today the editing code reuses the lap's existing pulse only if all of these hold: it is of type PulseTypes.Manual, it has the same clock, competition, competitor and start number, and no other ClockLap refers to it. Otherwise it creates a new Pulse of type Manual, copying Loop from the lap, adds it to the set and attaches it to the lap. The manual-passing type is probably what the rest of the system now uses, so this code has to follow it. Both the reuse check and the new pulse must switch together. If only the creation changed, the check would never match its own pulses and every edit would leave a stray pulse behind. If only the check changed, reuse would fail for the same reason the other way round.

I keep the guard against shared pulses as it is, since rewriting a pulse that another lap uses would change that lap's time too. One thing still needs a look: how pulses already stored under the old value map after the rename, which depends on the enum's numeric values.

Tests should cover three cases. A matching, unshared manual-passing pulse is reused in place. A device pulse or a shared pulse is never rewritten. A newly created pulse carries ManualPassing and the lap's loop.